When settings are loaded from a saved file, the vCard export type read into AS1.f4_VcfArt is not limited to the valid range of 1 to 2. An out-of-range stored value stays in the loaded settings. Loaded values should be clamped so that bad data cannot produce an invalid export mode.

In this load routine every field is read into AS1 with OpenID_STR(), and AS1.f4_VcfArt is one of them. The two range guards that follow it, however, test and assign Grund.ASet.f4_VcfArt, not the freshly read AS1 value. So the value just loaded is never checked. Whatever is in the file goes into AS1 unchanged. Meanwhile the guards act on a different settings object, probably the active one, which may hold something unrelated at this point. This looks like a copy from a place where Grund.ASet was the target.

The fix is to point both guards at AS1.f4_VcfArt and keep the same bounds: anything above 2 becomes 2, anything below 1 becomes 1. I still need to check whether the guards, as written, could have overwritten a valid Grund.ASet value during load. I should also check whether other fields in this routine clamp the wrong object in the same way. A test should load files with VcfArt values of 0, 3 and 1 or 2, and confirm that AS1 ends up with 1, 2 and the unchanged value. Grund.ASet should not be touched by these guards.